The shared Embryx protocol library has been moved into the Dalrevik namespace, and some of its enum members were renamed: Celsius is now degC, and DeviceType.All is now AllDevices. The code that still refers to Embryx-qualified types no longer compiles. Every reference has to point at the relocated types so the build works again, and behaviour must stay the same.

In the bridge setting pre-commit subscriber, the handler takes the EmbryxSettingMetadataAttribute from the setting type and returns early when its Permission is SettingPermission.ReadOnly. Both names are fully qualified with the old Embryx namespace. Now that the library lives under Dalrevik, those qualifiers no longer resolve. I'm only going to requalify them to Dalrevik.Attributes and Dalrevik.Enumerations.Settings. I could add a using directive instead, but the file already uses inline qualification, and keeping that matches the sibling circuit subscriber, which I'm changing the same way. The type names themselves, such as EmbryxSettingMetadataAttribute, stay as they are.

The read-only early return has to keep its meaning exactly, so network devices still never receive read-only settings. Several other files need the same work, and the renamed enum members (degC, AllDevices) need particular care. A test should confirm that a ReadOnly setting produces no device message and that a writable setting still goes through.